The partial condition report screen has three problems. A saved report often opens without its state filled in. Companies that record repo and storage fees (restriction type 16) do not see the fee labels properly. Every other company is blocked on submit because the fee fields are validated even though those fields are never shown to them. The screen should restore a saved report completely, including the state. It should show both fee fields with their labels for type 16 companies. It should check fees only for those companies.

Right now `OnCreate` hooks up `GetConditionReportCarTruckNew_Completed` and starts `GetConditionReportCarTruckNewAsync` immediately, while the valid-states request is still running. The reply fills the form through the adapters, including the state spinner. When the report comes back before `GetValidStates_Completed` has called `populateValidStates`, the state adapter is empty and the saved state cannot be selected. So I want the report requested from the success branch (case 0) of `GetValidStates_Completed`, right after the states are populated. A `boolReportRequested` field makes sure that happens only once, so a repeated states reply cannot trigger a second load that overwrites what the user has already edited. This seems cleaner than tracking both replies with a counter or re-selecting the state after the fact. One edge case: if the states call fails (case 1), the saved report no longer loads at all. That seems acceptable, because the form cannot be filled correctly without states anyway.

The fee labels `txtRepoFeeLabel` and `txtStorageFeeLabel` are probably declared but never bound. I will bind them to `txtCrRepoFeeLabel` and `txtCrStorageFeeLabel` next to the fee edit texts, before `showRepoAndStorageFee()` runs. I still need to check that the method toggles those labels and that the layout ids exist.

In validation, the fee checks currently apply to every company. I will return early when `intCompanyRestrictionTypeID` is not 16, which is the same check that gates loading and sending the fees.

Tests should cover four things. The saved state appears selected after load. Only one report request is made. A non-16 company submits without fee errors. A type 16 company sees both labels and still gets the fee errors when the fees are blank.